Tapping Quit on the main menu does nothing, and the Yes/No handlers behind it have no confirmation dialog to act on. Players should get a confirmation panel when they press Quit. Pressing No should close that panel and return them to the menu.

Right now `MainManager.Quit` has an empty body, so the button does nothing. `QuitNo` is also empty. `QuitYes` already exists, so only the missing confirmation step is broken. `SettingsPanel`, `no_ads_panel` and the other panels are handled as inspector-assigned GameObjects that get switched on and off. I'll follow that pattern: add a public `QuitPanel` field. `Quit` activates it and `QuitNo` deactivates it. I won't build a dialog in code or reuse another panel. This keeps it in line with how the rest of the menu works and lets the panel be designed in the scene.

The panel has to start hidden. The `Player` test helper's `hidden` list needs "QuitPanel" alongside "SettingsPanel", because it names the objects expected to be off at startup. I should also check that the scene object is assigned in the inspector, or `Quit` will throw a null reference.

A test should pin down three things: the panel is inactive at start, active after `Quit`, and inactive again after `QuitNo`.